Saving and loading the proxy settings file does not handle failures well. If something goes wrong partway through saving, the settings file can stay open and locked, so later saves or reads fail too. If loading runs into an exception, the message is logged but the caller is not told: the load can look successful and no error text is available to show the user. Saving should always release the file, even when it fails, and a failed load should report failure with the underlying message so the UI or service can react.

Right now the save routine creates the settings directory, opens an XmlTextWriter on _fileName, and writes the elements one after another: smekey, adusername, adpassword (run through Utils.EncodeTo3DES with _encription_key), domain, usenegotiate, useremote, remoteserver, remoteport, protocol, ip and port, all inside a Settings root. Only after the document is ended does it call textWriter.Close(). Any exception before that point, from the encoding helper or from one of the ToString calls or writes, leaves the writer and its file handle open until the garbage collector gets to it. In a long-running proxy that can mean the file stays locked and the next save or read fails for no clear reason.

The fix on the save side is to put everything after the writer's construction in a try block and move Close into a finally. The exception still reaches the caller, which is what I want, because the caller should learn that the save failed. I am not adding a catch here. I could wrap the writer in a using block instead, since XmlTextWriter is disposable. But keeping the explicit Close in a finally matches how the file already manages its reader and writer. It also leaves the writing steps exactly as they are, just nested one level deeper. The constructor stays outside the try. If opening the file throws, there is no writer to close, and the exception propagates as it does today.

The element order, names and values do not change. WriteEndElement for the root and WriteEndDocument stay inside the try, so a fully successful save produces the same document as before. If a save fails, the file on disk may be truncated or incomplete. That was already true before this change, and handling it, for example by writing to a temporary file and swapping, is outside what I am fixing here.

On the read side, the catch around the parsing logs goe.Message through Utils.logIt and then runs an empty statement, a stray semicolon that does nothing. The method returns bool, and _bolReturn is probably what it returns. Because the catch never touches _bolReturn, whatever value it had before the exception is what comes back, and _error is never filled in. I will set this._error to goe.Message and _bolReturn to false in that catch and drop the stray semicolon. textReader.Close() after the catch still runs on both paths, so the reader side does not need the same try/finally treatment for this case. I should still check whether the reader's constructor can throw outside that try, and how callers currently read _error, to be sure they surface it.

Nothing else in the file needs to change for this. Callers of read already get a bool, and a false result with a populated error message fits that contract. I should look at the callers to confirm they show or log _error when read returns false, rather than ignoring the result.

Tests should cover a few cases. For save, force a failure partway through writing, for example with settings that make the encoding helper throw. Then confirm the exception reaches the caller and that the settings file can be opened or deleted right afterward. For load, point it at a malformed or truncated settings file and check that read returns false and that the error text matches the exception message. A normal save followed by a read should still round-trip every field unchanged.